Several test files copy the same reflection code: one call invokes a list view's protected key handler, another invokes a menu's popup handler. The copies have drifted, and some also pump messages afterwards. These should become shared test helpers, so each test states what it does in one readable line.

In this test, opening a search result means setting the list's SelectedIndex and FocusedIndex, then invoking Control.OnKeyDown through reflection on list.Controls[1].Controls[0] with Return. BoardTests holds a private Key that does the same and then pumps messages. Other tests repeat the MenuItem.OnPopup reflection inline or in their own Popup. The reason a test has to dig two levels into the YListView is that the inner list raises the key events. That knowledge should live in one place, next to the other App helpers such as Pump and Click.

I am adding App.ListKey(YListView, Keys), which invokes OnKeyDown and then calls Pump, plus App.Popup, and I am replacing every copy with them. Here that adds a Pump after the key where none ran before. The Wait.Until that follows still covers the asynchronous load, so the extra pump should be harmless. The existing assertions stay as they are and check that behaviour did not change.